If ClearCacheAsync throws before it takes the write-access semaphore, for example while reading or clearing preferences, its finally block still releases the semaphore. That corrupts the semaphore count, so later file access is no longer serialized or fails. The semaphore should be released only when this method actually acquired it.

ClearCacheAsync does its preference work first: it reads the kept values and clears Preferences. Only after that does it await _writeAccessSemaphore.WaitAsync() before scanning and deleting files. The finally block releases the semaphore in every case. If anything throws in the preference phase, Release runs without a matching wait. That either throws SemaphoreFullException, which hides the original exception, or raises the count so two writers can run at once. I could move WaitAsync to the top, but that would hold the lock during the preference work, which doesn't touch files. I could also wrap just the file section in its own try/finally. I'd rather keep the structure as it is.

So I'll set a local flag right after WaitAsync returns and release in finally only when the flag is true. A test should make the preference phase throw and check that the semaphore count is unchanged. It should also check that a normal run still releases the semaphore exactly once.